The pause menu's touch-sensitivity code has a redundant explicit float cast in the two places that map the current sensitivity step onto the camera's touch sensitivity. Please remove that noise so the code reads cleanly, without changing the sensitivity the player gets.

In both sensitivity handlers of GUI_Ingame_PauseMenu, after saving the preference and updating sensitivityText, the code sets mainCamera.touchSensitivity by lerping between minSensitivity and maxSensitivity. The interpolation factor is m_curSensVal cast to float and then divided by 10.0f. Because the divisor is the float literal 10.0f, the division is already done in floating point whatever integer type m_curSensVal has. So the cast adds nothing and only clutters the expression. Simply dropping it is enough. Rewriting the divisor or adding a helper would be more change than this cleanup needs.

Both call sites need the same edit so they stay identical. The computed value must not change. For every step value, m_curSensVal / 10.0f gives the same factor as before. Mathf.Lerp still clamps the factor as it did. A test should pin the mapping down: a step of 0 gives minSensitivity, a step of 10 gives maxSensitivity, and a step of 5 gives the midpoint. It should check this after both the increase and the decrease paths.